When the commit at the end of a group update throws, for example because another connection is still reading the database file, the provider never leaves the group. Every later group then counts as a nested group, so its changes are never committed at its end. A failed commit should still end the group, so the next group starts and commits its own transaction.

In both EndGroupUpdate overloads the code checks m_Transactions == 1 first and only then decrements. The plain overload then force-closes the DbManager, which commits. If that close throws, the decrement never runs, and the depth stays at 1. The next BeginGroupUpdate probably pushes it to 2, so the matching End only counts down to 1 and the commit never happens. The rollback overload has the same order around Factory.Reset. I want the group closed even when finishing the transaction fails. A try/finally around the commit would also work, but it is simpler to decrement first and test for zero. The existing clamp that keeps the depth from going below zero still handles an extra End with no matching Begin: it drops to -1, skips the commit, and is reset to zero.

The test should hold a read cursor open on a second connection and give the provider a short timeout, so the commit fails. It should assert that Dispose throws a DbException. It should then run a fresh group and check that the insert is not visible until that group ends, and that afterwards the data reads "0,2".